Opening a JPEG from the command line shows nothing under Mono: the picture area stays blank, although PNG files given the same way display fine. JPEG is the commonest photo format, so a JPEG passed on the command line should display just like a PNG does.

Today CommandLineOpensTheImage only feeds PNGs, one quoted path with a space and one plain, and checks that the red image, the enabled tool and no disabled tool appear on screen. A JPEG decodes to an RGB bitmap with no alpha. Under Mono's libgdiplus, an RGB bitmap drawn 1:1 into a double-buffered control draws nothing, so picMain in frmMain shows a blank area. Converting the image to ARGB on load would also work, but it touches every image path. Turning off double buffering on picMain fixes the cause in one place. DoubleBuffered is protected, so I set it to False through reflection in the constructor.

The test needs a third case, photo.jpg, made with MakeImage at the same 400 by 300 size. JPEG compression shifts the pure red a shade darker, so for that file I expect #fe0000 rather than Red. The tool checks stay the same for all three command lines.